Files written encrypted by the security Encoder cannot be read back today, because encryption exists but its inverse does not. Licence files and licence requests are about to be stored encrypted with a checksum, so the program needs to recover the original bytes from such a file. A damaged or cut-off file must fail with an error rather than return garbage.

Encoder currently has only EncryptData. It reads an input stream, pushes it through a CryptoStream built from SymmetricAlgorithm.Create() with fixed 16-byte buffers, writes the result to a file, and closes both streams. Nothing reverses this. The new LicenseStore writes licences and requirements through EncryptData and must read them back, so I am adding DecryptData(string inName). I am keeping it a static method on the same class so the algorithm, key and IV can never drift apart between the two halves. It opens the file read-only and wraps it in a CryptoStream in Read mode using CreateDecryptor with the same buffers. It copies the output in 100-byte chunks into a MemoryStream and rewinds that stream to position 0 before returning it, so callers can call ToArray or read it directly.

The input file is closed in a finally block, so a failure still releases the file handle. A file that is cut short or altered near its end fails padding and throws CryptographicException. I deliberately let that exception escape, because LicenseStore catches exactly that type and turns it into a CheckSummeException. A test should round-trip arbitrary bytes through EncryptData and then DecryptData and get identical output, including an empty input. It should also check that a truncated file throws CryptographicException.